When a player uses quick play to join the weekly one-shot, the game sometimes connects to the multiplayer master server before the periodicals list has finished downloading. In that case the quick-play request is consumed right away and a random-room join goes out with no periodical attached, so the player ends up somewhere other than the weekly one-shot or not where they meant to be. Quick play should wait until the requested periodical is known and then join it. If the fetched periodicals turn out not to include it, the request should be quietly dropped rather than acted on.

Today, when the client state reaches ConnectedToMaster and a MultiplayerQuickPlayPeriodicalIDKey is stored, the code reads the id and deletes the key at once. It then looks the periodical up with ScenarioManager.GetPeriodicalByID and calls ShowJoining and JoinRandomRoom with whatever comes back, even null. Nothing guarantees that the periodical query has completed by then. If it hasn't, the lookup probably returns null and the one-shot request is lost for good, because the key is already gone.

My plan is to keep the key while the periodical is unknown and only delete it, show the joining message and join once GetPeriodicalByID returns something. When it returns null, the ConnectedToMaster branch simply does nothing, and because the quick-play key exists, the custom-game branch is still skipped. The other half goes in OnPeriodicalQueryResults. After displaying the latest periodical, if the quick-play key is still pending, I look the id up again. If the fetched set lacks it, I delete the key so it can't linger. If it is present and MultiplayerManager.IsConnected and not IsInRoom, I call StateChanged(ClientState.ConnectedToMaster) again so the normal path runs the join. I prefer re-entering the existing state handler over duplicating the join code in the query callback, so there is one place that joins. The trade-off is that everything else in that branch also runs again, such as setting PlayerIDTextBox, and that probably needs a check that it's harmless to repeat. If results arrive while we're disconnected or already in a room, the key stays and is picked up at the next ConnectedToMaster.

Tests should cover three cases. With periodicals loaded first, the join happens once and the key is removed. With connection first, no join happens until the query returns, then exactly one join happens. And an unknown id is deleted without any join attempt.